The shop sales graph code is hard to follow because its local variables have generic names. When a graph toggle is created, the label's text component is held in a variable called componentInChildren. When a line's data is loaded, the points are held in one called list and the x position in one called num. Anyone reading or changing the graph code has to work out what each one holds. These locals should have names that say what they hold. The graph's behaviour, the labels and the colours must stay exactly as they are now.

In the toggle-creation method, a Toggle is instantiated from graphTypeToggleGO and its TextMeshProUGUI child is fetched into componentInChildren. That child gets the label text and a colour taken from lineColors when colorIndex is in range, and white otherwise. I'll call it toggleLabel, since it is the toggle's label. In the series-loading code, list collects Vector2 points and num counts the x position as the loop walks the transaction histories. The loop starts at Mathf.Max(0, Count - 1 - rangeMonths) and stops before the last entry. It appends an x-axis label for each month, then hands the points to pointValues.SetList. I'll rename list to points and num to pointIndex.

The change is a pure rename. All the names are locals, so nothing outside these methods can see them. I'll leave the control flow alone: the loop bounds, the white fallback and the AxisMaxValue of rangeMonths-1. Those are the parts a careless edit could break. I thought about also tidying the odd spacing around "Color color=Color.white" and the loop header. I'll keep this change to names only so the review stays trivial.

There is no behaviour to pin down beyond what exists now, so the check is that the file compiles. An existing or quick manual check would confirm two things. The toggle labels should still show the given text in the expected colour, including white for an out-of-range index. The plotted points should still run from x = 0 upward, one per month, with matching date labels. I'll make sure each old name is replaced at every use, including in the color assignment and the SetList call.